The overlay dialogs (removal, transfer out, transfer return) are built through a shared dialog service whose contract is being extended so a dialog can hand back one more, optional piece. The existing dialogs must keep compiling and behave exactly as today, supplying nothing for it.

Right now the removal dialog calls WindowDialogService.ShowOverlayAsync with the owner, null and a builder lambda, and returns a DialogParts made of the card plus the initially focused control: monthCombo when context.HasMonth, otherwise cancel, so Confirm never starts with focus. TransferDialog builds two dialogs the same way, but it passes only the owner and the lambda. DialogParts is gaining a third member, and the service signature is changing with it, so every call site has to be updated.

For the removal dialog I pass null for the new DialogParts member and leave the focus choice unchanged. I also spell out RemovalDialogResult? as the type argument. With the reshaped signature, inference probably no longer settles it, and naming it explicitly matches the TransferDialog calls. TransferDialog gets the extra null argument at both ShowOverlayAsync calls and null for the new member in both builders. Any other users of the service still need a look. A test should confirm that initial focus and the returned results are unchanged when the new member is null.